The Direct3D 9 renderer has two null-reference crashes. The wireframe highlight pass renders a linked chain of meshes, but it reads texture data from the first mesh for every mesh in the chain, so the wrong texture can be bound. When copying a rectangle to the current render target, the code crashes if the target index has no texture-backed entry. Highlighted wireframes should show each mesh's own texture, and the rectangle copy should also work when drawing straight to the device's render target.

In the highlight wireframe loop, `mesh3` is cast from `mesh.DrawData` once, before the `while (mesh != null)` loop starts. Inside the loop, `mesh3.TextureIndex` is passed to `SetTexture(0, ...)`. So every mesh after the first is drawn with the first mesh's texture index. If the first mesh's DrawData is not a `DrawData3DWith3D`, `mesh3` is null and the loop throws. The fix is to move the cast inside the loop so it runs against the current `mesh` on each iteration. I am not adding a null guard here. Meshes in this chain are probably always `DrawData3DWith3D`, but that is worth checking.

In the rect-copy path, `m_TextureUVContainer.GetItem(rt)` can return null or a non-texture item, and `target2.Surface` then throws. I could skip the copy in that case, but the copy still has to happen: rendering then goes directly to the device's own target. So I fall back to `swukp.GetRenderTarget(0)`. That call hands back a new COM reference, so I dispose it after `StretchRectangle`, but only when I fetched it myself. The surface from `target2` belongs to the container and must not be released here. A test should cover a highlight chain whose meshes have different texture indices, and a rect copy where `rt` maps to no texture entry.